The deal model has gained a contract check request reference and a ResponsibleId field, but the deal mapping persists neither. Loading a deal therefore never fills them. The deal should load its contract check request and expose the responsible user's id, so code can read the id without loading the user.

BaseDealMap already maps Client, Responsible and CalculationRequest as many-to-one references. It also exposes LeadId, PipelineStatusId and FailureReasonId as read-only properties next to their references. The BaseDeal model now declares ContractCheckRequest, described as the contract check request made from the deal, at most one. It also declares a nullable ResponsibleId. With no mapping, both stay null.

I'll add ContractCheckRequest as a ManyToOne next to CalculationRequest, because it follows the same "request made from the deal" pattern. ResponsibleId gets a ReadOnlyProperty. It shares the Responsible column, so it must not be insertable or updatable, or NHibernate would write the column twice. This matches how the other *Id fields are handled here and in CrmBaseEventMap. The database probably needs a matching column for the contract check request, and that still needs a look.

A test should load a deal and check two things. ResponsibleId must equal Responsible.Id. ContractCheckRequest must round-trip through a save and reload.